The compliance report code no longer compiles against the current shared libraries. The task-state, response-status, rule-limit and message-writer APIs it calls have changed, and some namespaces it imports no longer resolve. The report code needs to match those APIs again without changing how reports are built.

Behaviour must carry over exactly. Each kind of server response (unknown object, no data, licence not supporting the request, unexpected error) must still map to the same task-state outcome. A successful run must report the success state that callers now check for. Otherwise the report task cannot be built or run at all.

This file builds the compliance report. It sends configuration and compliance requests to a component through `PQZxmlWriter.WriteMessage`, reads the reply, and turns the record status into a `TaskStateCode`. Right now that mapping compares against `ResponseStateCode` values: `ObjectNotExist`, `NoDataAvailble`, `ServerLicenseError` and `UnhandeledError`. On success it falls through to `TaskStateCode.Done`. Elsewhere the file calls `RuleLimit.GetLimitForPresentation`, `RuleLimit.GetLimitForChart` and `GetTimeRangeBarChartCells`, passing their outputs by `ref`.

The shared APIs have moved underneath it. The response status is now expressed with `PQZStatus`. The success state callers test for is `TaskStateCode.FinishedSuccessfully`; a sibling file already compares `chartAndInfoDataTaskState` against it. The limit and bar-chart helpers now return their extra values through `out`. `WriteMessage` now takes a second boolean argument. The `ComponentForPlugIn` and `FENROBEX.AddOn.Views.Task` imports are probably no longer needed or no longer exist; the `Tasks` namespace stays.

I'll map each status to its counterpart:
- `ObjectNotExist` becomes `UKNOWN_OBJECT_ID`, still giving `ObjectNotExistOnServerError`.
- `NoDataAvailble` becomes `NO_DATA`, still giving `NoDataAvailbleForSpecifiedTimeError`.
- `ServerLicenseError` becomes `LICENSE_NOT_SUPPORT_REQUEST`, still giving `ServerLicenseError`.
- `UnhandeledError` becomes `UNEXPECTED`, still giving `ComponentUnhandeledError`.

The task-state side of each branch stays untouched, and so does the early `Stopped` return. The success return has to become `FinishedSuccessfully`. Otherwise callers comparing against that value would treat every good run as a failure and return early. That is the subtle part, because a mismatched success value would still compile.

For `RuleLimit`, I'll write the fully qualified `FENROBEX.PowerQuality.Rules.RuleLimit`. After the import changes, the short name probably becomes ambiguous or stops resolving, and qualifying it is cheaper than reshuffling the imports. For `WriteMessage` I'll pass `true` in both places. What that flag controls is unclear from the call site, so I still need to check the writer to confirm `true` keeps the serialization the server expects. I'd rather match the other call sites being updated than guess a different value.

With `out`, the `null`/`false`/`0` initialisations before `GetTimeRangeBarChartCells` become redundant, but they are harmless, so I'll leave them. `highLimitType` is now assigned by the chosen branch whenever `ruleLimit` is not null and the element is a table or a chart. The existing `else` branch still handles the null case. The `First()` call on `ParamToStatisticRes` still throws on an empty dictionary; I'm not changing that here.

Other files in this project need the same treatment:
- `CanceledOperation` becomes `Cancelled`.
- `RunningOperation` becomes `CreateLayout`.
- `COMPLETED` becomes `FinishedSuccessfully`.
- The `ref` to `out` switch also applies to the harmonic-limit code.
- Dead imports should be pruned wherever they block the build.

A test should pin the status mapping. Given a response record with each `PQZStatus` value (`UKNOWN_OBJECT_ID`, `NO_DATA`, `LICENSE_NOT_SUPPORT_REQUEST`, `UNEXPECTED`), the method must return the corresponding task state. Any other non-stopped status must yield `FinishedSuccessfully`. An end-to-end check should confirm that a successful data fetch lets the master-report path continue instead of returning early. It should also confirm that the serialized request still round-trips through `PQZxmlReader.ReadMessage`.